The offline modify-job setup in the VAT service jobs code wraps nearly every use of the offline modify, modify-extension and runtime-state jobs in an explicit cast to IDebugJob before subscribing to results or configuring the trigger. The fields are already typed as debug job interfaces, so the casts look redundant, add noise and make the trigger logic harder to read and review. Please tidy these sections so the jobs are used directly. Keep the behaviour exactly as it is today, including trigger events, modes, wait times and result subscriptions.

Right now the setup method returns false early if m_OfflineDebugModifyJob is null and otherwise subscribes DebugJobResultAsync. In the smart-trigger branch for non-Plus devices, it sets the modify job's trigger to StartProgram with NORMAL mode, creates an extension modify job on RestartProgram, and creates a DbJobRuntimeState job. In the other branch it copies VarTrigger's event and mode. A second place later re-applies the same trigger settings when they change, guarded by null checks. Every one of these calls goes through an explicit ((IDebugJob)field) cast, even though the fields are typed IDebugModifyJob and IDebugStateJob, which are assigned with as-casts from DebugDevice.CreateJob.

There is no functional need for those casts if IDebugModifyJob and IDebugStateJob derive from IDebugJob, which is probably the case because JobResultAsync and Trigger are the members being reached. A reference conversion to a base interface is just an upcast, so it changes nothing at runtime. It only adds parentheses and repetition around trigger logic that already has some subtle branching, such as which job gets StartProgram and which gets RestartProgram. I want that branching to be the first thing a reader sees.

Before I drop them, I need to confirm the inheritance in the interface declarations. If either derived interface redeclares Trigger or JobResultAsync with the new modifier, member lookup through the derived type would bind to the hiding member instead of the IDebugJob one. Removing the cast would then quietly change which member is called, so I'll check that. I also need to check that neither interface inherits the same-named member from two bases, which would make the unqualified access ambiguous. If the interfaces simply extend IDebugJob, the compiler binds to exactly the same members, and the compiled calls go to the same interface slots.

I'm choosing to remove the casts rather than keep a local IDebugJob variable per job, or retype the fields as IDebugJob. A local variable would only move the noise around. Retyping the fields would lose the modify- and state-specific members the rest of the class probably uses, and would mean touching every other reference. Using the typed fields directly is the smallest change, and it keeps the declarations and the CreateJob as-casts untouched.

Null handling does not change. The early returns after each as-cast remain, and so do the != null guards in the trigger-update path. That matters because a cast of a null reference would not have thrown, but the member access after it would have, and that is just as true without the cast. The DebugJobResultAsync handler and the JobStartWaitTime argument stay the same. The IsTriggerSmart && VatDevice != null && !VatDevice.IsPlusDevice condition also stays, so the comment above it about offline modify jobs still applies. Other places in this file that still cast these fields should get the same treatment for consistency, but only where the same inheritance holds. Nothing outside the file should need to change.

Since this is meant to be behaviour-preserving, a test should pin down the observable setup. With smart triggering on a non-Plus device, the modify job should end up on StartProgram, the extension on RestartProgram, both in NORMAL mode with JobStartWaitTime, and all three jobs subscribed to results. Otherwise, only the modify job should be configured, and with VarTrigger's event and mode. The trigger-update path should apply the same settings and tolerate null jobs. Successful compilation alone mostly confirms the binding, and those checks cover the rest.